QuestBench starts and loads the harness under the name "Quest15", and its temp data folder is named after it too. The partner and forge benches carry similar numbered names. Each bench should use its own descriptive name, so logs and temp folders show which bench produced them.

QuestBench.Boot calls ForgeHarness.Start with the label "Quest15". The data directory it passes is in the temp path, "quest15-data-" plus six characters of a fresh Guid. A little further down it calls ForgeHarness.Load with the same "Quest15". The number in the name is unclear and tells a reader nothing. PartnerBench ("Partner18") and the forge setup ("Forge17") use the same kind of numbered label. I am renaming all three to match their bench: QuestBench, PartnerBench, ForgeBench. Each temp folder prefix follows its label in lower case.

Start and Load have to get the same string. The label probably ties the load to what Start set up, so a mismatch could break loading. The random Guid suffix stays, so separate runs still get separate folders. A test should check that QuestBench still boots and loads its scene under the new label, and that the data folder lands under the "questbench-data-" prefix.